The goods-suite control has two spots that are harder to read than they need to be. The stock-and-price search click handler stores the multi-warehouse query result in a throwaway local called `flag` before opening the dialog. The suite detail code holds the suite cost price in a local called `obj`, which hides what the value is. Tidy both so the code reads clearly, and keep the behaviour exactly as it is.

`OnClickStockAndPriceSearch` currently calls `DB.Call("goods.Suite.queryMultiWarehouse")` and casts the result to bool. It stores that in `flag`, then passes `flag` straight into `DoModal<StockAndPriceSearchWindow, bool>`. The local adds nothing, so I'll pass the cast expression inline. The DB call still happens before the modal opens, and the cast still throws the same way if the result isn't a bool, so behaviour is unchanged. In the row-binding code, `obj` holds `row["suite_cost_price"]` right next to a well-named `suiteStockNum`. I'll rename it to `suiteCostPrice` and update all three uses: the null check that decides between real values and the "无权限" text, the `ToDecimal(0.00m) == 0.00m` zero test, and the `ModelUtils.ToAmount` call in the non-zero branch.

A reasonable alternative is to rename `flag` to something like `isMultiWarehouse` instead of inlining it. But it's used once, and the generic argument already says it's a bool, so inlining is simpler. I'll leave the existing comments alone; they describe the null and zero cases and still apply. There's no new logic to test. A quick manual check should cover three suite rows: one with a null cost (permission text), one with a zero or unconvertible cost (formatted 0), and one with a normal cost. Opening the search dialog should also still work.